A new set of reward tests, covering the slot and missions, needs to start the game with saved data as it stands after the tutorial. That setup currently exists only as a private helper inside the run tests, so other test classes cannot reuse it and would have to copy it. It should be available to every game test.

RunTests has a private static launchAfterTutorial. It resets SaveData, writes TUTORIAL_COUNT and TUTORIAL_BUTTON_COUNT as "5", and writes the control type, best score, coins (default 100) and dash tickets. It then saves and calls launch(). The new RewardTests class needs the same post-tutorial start for its slot-spin scenario, which drives a button-controlled run. Copying the method into a second class would let the two copies drift. So I am moving it into the shared GameTest base as a protected static, next to launch() and tap(). The signature and defaults stay the same, so existing callers in RunTests keep working without edits.

The RunTests copy must be deleted at the same time. A private method with the same name in the derived class would hide the base method and trigger a hiding warning. The helper relies only on SaveData, GameData.CONTROL_TYPE and launch(), so it has no dependencies on RunTests. The existing RunTests cases and the new slot test together check that it still works from the base class.